The runner test level's object section has no coverage yet for two gameplay pieces: the egg that cracks open and releases a creature, and the skittish creature that flies off when the hero gets close. Nothing in the level exercises either of them, so a regression in either one would go unnoticed. The level should include an egg and a bird placed just past the shaking rock and before the spikes. The existing run-through test should then check that the bird flies upward, that the egg shows its cracked state with the hatchling, and that the intact shell is gone.

Objects builds the level's scripted props along the x axis: a jump command at 3, text, a move trigger for the bridge, a game trigger, a shake effect, a direction trigger at 40, a kinematic shaking rock at 45, then spikes at 50, with a randomised star and a toggled sign further on. The stretch between the rock and the spikes is empty. That makes it a convenient place for two more props, because the test already waits for the hero to pass the rock and checks facing direction before the hero dies later. I put the egg at 47 and the bird at 48, both at height 3 like the rock, and update the summary comment to list them.

GameEntEgg needs a normal and a triggered state, so I give it "shell" and "cracked" children. The spawned "hatchling" carries a Rigidbody and a TweenRotation and starts inactive, so it only appears when the egg triggers. Its spawnedOffset is (-20, 0, 0). I'm not sure what that offset means to the egg component, and I should check it before relying on where the hatchling lands. AvoidanceCreature takes a startled TweenPosition. I attach that tween to a "flyAway" child, set its target to ten units up, and leave it disabled so it only runs once the bird is startled. The bird gets a MeshRenderer, which the creature probably needs for its visibility logic. That is worth confirming too.

The test change waits until X passes 44. It then waits for the bird's y to go above 4, which shows it lifted from 3. Next it waits until both "hatchling" and "cracked" can be found, and finally asserts that "shell" is gone. GameObject.Find only returns active objects, so these checks show the state swap and the spawn happening, not just that the objects exist.